In GameStateManager, the local variable in GetInventoryWorth is misspelled "weaponIventory" while the field it reads is "weaponInventory". The mismatch makes the method harder to read and to search. The local should be spelled correctly, and the method's behaviour must not change.

GetInventoryWorth pulls the weaponInventory array from the WeaponInventory singleton into a local called weaponIventory. It loops over every entry, and for each item with owned greater than zero it adds owned times price to a running float total. The only problem is the misspelled local name. It is a typo, and it differs from the field it copies, so a search for "weaponInventory" skips these uses.

I'll rename the local to weaponInventory everywhere it appears in the method: the declaration, the Length bound, the owned check, and the multiplication. I considered dropping the local and reading the singleton field directly on each pass, but caching it once is cleaner, so I'll keep the local and just fix its name. The local is declared inside this method, so nothing outside it needs to change. Because the computed worth stays the same, no new test is needed beyond confirming the project still compiles.